The form tests can only script one modal dialog per action: `Answering` hands the first modal window it finds to a single reply and then stops watching. Some actions open more than one dialog in turn, for example a file chooser followed by a message box, or one modal window opened from inside another. Those flows cannot be driven, so they go untested. I want the helper to accept any number of replies, given in the order a user would meet the dialogs. Every existing test in the window test class must keep working and keep giving the same answers.

Today `Answering(answer, action)` starts a 100 ms timer. On each tick it takes the first open form with `Modal` set. The first time it finds one, it sets `seen`, stops the timer and calls `answer`. After `action` returns, it asserts `seen` with the message "no dialog opened". A second dialog opened by the same action is never answered, and the timer is already stopped, so the test would hang. I will keep the timer approach and record each answered form in a list. On each tick I pick the most recent modal form not yet answered (`LastOrDefault`, because a dialog opened from another dialog is the one waiting). I hand it to the next reply while replies remain. At the end I assert that the number answered equals the number of replies given.

I want the replies to be a `ParamArray` so a call reads naturally with one or several. VB only allows a `ParamArray` as the last parameter, so `action` has to move to the front. That means every caller flips its arguments. In this class that is the preview, link, cancel and About tests. The About test's multi-line lambda now goes second, after `AddressOf f.MenuItem1.PerformClick`. The other form tests need the same flip. The replies themselves stay as they are: Reply with "Merlin" or "Arthur", Press "Cancel" and Press "OK".

Edge cases: a form the helper has already answered may still be open briefly while it closes. Excluding answered forms stops it from being answered twice. Extra dialogs beyond the given replies are left alone rather than answered with the wrong reply. The final count assertion then reports a shortfall when fewer dialogs appear than expected. The tests in this class should pass exactly as before. That confirms one reply behaves the same as the old single-answer form, and save/open flows can then rely on the same helper.